The avatar instantiation script has some small style problems that make it harder to read and that trigger analyzer warnings. There is a temporary variable that is returned straight away, a stray double semicolon after the mask assignment, and a redundant `? true : false` ternary. The goal is to tidy these up without changing behaviour, matching the same cleanup going on in the other scripts.

In `Recode`, the code encodes the input to UTF-8 bytes and decodes them with `Encoding.Default`. It stores the result in a local named `final` only to return it on the next line. I can return the `GetString` call directly. That removes a name that tells the reader nothing. The conversion itself stays exactly as it is. Whether that re-decoding is correct on every platform is a separate question, and I am not touching it here. Where the `AvatarController` fields are set up, the mask assignment ends with `;;`. The extra empty statement is harmless, but it is noise and editors flag it. The glasses toggle passes `glasses == 1 ? true : false` to `SetActive`. The comparison already yields a bool, so passing `glasses == 1` does the same thing.

I am doing these as plain local cleanups rather than anything larger, such as caching the repeated `GetComponent<AvatarController>()` calls. This is a pure readability pass, and the other scripts are getting the same kind of treatment: redundant `base.`, a redundant cast, an inline return. None of these edits change semantics, so no new test is needed. Checking that the project still compiles, and maybe spawning an avatar with and without glasses, is enough.